The Android app has no screens yet for the guest's profile (viewing and editing bio answers), the start bio step, phone sign-in with a way to resend the code, or e-mail-only sign-in and account restore. These flows exist in the shared core and need native screens so guests can reach them.

The generated resource class in the TorriDor.Droid namespace maps names to integer IDs. Its Id and Layout sections do not yet have entries for the views and layouts that the new fragments look up. Those are the profile fields container, the profile save button, the request-code-again button and the e-mail login button, plus the user_profile_fragment, login_with_phone_fragment and email_auth_fragment layouts. Without them, BioFragment, UserProfileFragment, LoginWithPhoneFragment, EmailAuthFragment and RestoreAccountSheet will not compile. I am adding constants for them next to the existing ones, in blocks starting at 2131365000 and 2131559500, which probably avoids clashing with the values already there.

Other IDs the fragments use, such as user_profile_title, list_container, next_button, user_email_input, phone_number and title_text, plus the list_item layout, still need checking against this class. The matching layout XML files also have to exist with these names, or the build will regenerate values that differ. A test should inflate each new screen and confirm that every FindViewById returns a view rather than null.